The creature state has gaps that other parts of the game now need. There is no record of the turn in which a creature came into play. There is also no easy way to ask whether it has attacked this turn, or whether that attack used its standard action. The action counters take more space than the values they hold need. This matters for rules and presentation that care about a creature's age and its attacks. It also matters for compact serialized game state, which is sent and checksummed.

Today the creature constructor sets flags to EnteringPlay and grants one standard and one move action when the creature has Haste. Nothing remembers the turn it was created. The flags probably already carry AttackedThisTurn and AttackedThisTurnUsingStandard bits, but callers would have to mask them by hand. MovedThisTurn already has a property, so I'll add read-only AttackedThisTurn and AttackedThisTurnUsingStandard properties next to it for consistency. I'll also add a TurnCreated field, marked OmitIfDefault like the other fields, and set it from sgame.turn in the constructor.

StandardActions and MoveActions only ever hold small non-negative counts, so I'll narrow them from int to ushort. That shrinks the stored state. It also means assignments from int expressions no longer compile implicitly. The ChangeController path uses Haste ? 1 : 0 and needs an explicit cast. The constructor's literal assignments of 1 are fine as they are. Every other writer of these counters still needs a look: anything that decrements or adds via int arithmetic needs casts, and a decrement below zero would now wrap instead of going negative. I want to audit those sites rather than trust them.

I'm not resetting TurnCreated when control changes, because the creature didn't come into play again. A test should check that a fresh creature records the current turn and that the turn survives a controller change. It should check that a hasty creature taken over gets one of each action. And it should check that the attack properties mirror their flag bits.